In the overlay buffer code, the local that holds the padded destination size (rows times the absolute row size) has a confusing name that says nothing about what it holds. It should be renamed to say that it is the buffer size, so readers don't misread its use in CopyPixels and SetDataSize. Behaviour must not change.

The method takes the absolute row stride from overlayBuffer.RowBytes() and the row count from RowCount(), then multiplies them into a local named join. That value is used twice: as the buffer-size argument to myOverlayBitmap.CopyPixels, alongside Int32Rect.Empty and the stride, and as the data size given to SetDataSize. The name join hints at concatenation or a thread join, which is misleading next to a comment that calls it the padded destination size. I'll rename it to bufferSize, which matches what CopyPixels expects for that argument.

This is a pure rename. The arithmetic, the casts to int for CopyPixels, the UIntPtr wrapping and SetSampleCount(1) all stay the same. Since the local is only used inside this method, nothing else needs updating. No new test is needed. Existing overlay tests, if there are any, should still pass and show the same output bytes and data size.